When a skill-unlock activity in FuncActivityPanel opens and the main panel has no button for the skill's old ID, the code throws a null reference and the panel breaks. It should cope instead: the panel shows and just closes on tap.

At present, when `main` is non-null, I fetch `targetskill` through `main.GetSkillBtnByID(skill.oldSkillID)` and assume a button comes back. I then hide it, find "UnLockEff" under its parent and turn that off, and turn on "TempMask". This keeps the skill from looking unlocked before the flying icon lands. The comment already admits the weak spot: a null lookup throws on the very next dereference. That happens whenever the main panel simply has no button for that old skill ID.

The fix is a null check around those three operations, so `targetskill` stays null and nothing is hidden or masked. I'm not adding a fallback button or an early return. I still need to look at the later code that uses `targetskill`, probably the fly-to animation and the tap handler, to confirm it treats a null target as "just close on tap" and doesn't dereference it again. A test should pin down that an unmatched `oldSkillID` opens the panel without throwing and that tapping closes it.